The image-lookup diagnostics borrow limits from unrelated dose-response feature settings. The candidate cap comes from MaximumDoseResponseFeatureOptionCount. The root-scan cap and the Seg_* folder cap come from DefaultDoseResponseSelectedFeatureCount. If someone retunes the dose-response defaults, the image diagnostic report quietly changes how much it lists and scans. The diagnostics should use their own fixed limits: 80 path candidates, 20 search roots, and 20 Seg_* folders. That keeps the report stable and predictable whatever happens to the feature-selection settings.

Right now the diagnostic builder for an image reference takes candidates from BuildImagePathCandidates up to MaximumDoseResponseFeatureOptionCount. It scans existing roots up to DefaultDoseResponseSelectedFeatureCount, and the Seg_* folder search stops at that same count. The comment on the candidate cap says "the report lists at most X candidates", which tells me the caps are meant to bound the report itself. Nothing about dose-response feature choice is involved, so the coupling is accidental. Any change to the feature defaults silently widens or narrows the diagnostic scan. That could make a scan of large folder trees slower, or cut off entries someone needs to see.

I'll use literal values of 80, 20 and 20, and rewrite the comments so they state those numbers directly. I considered adding new named diagnostic constants. The sibling fixes in the same class replace borrowed constants with literals, for the SVG label trim, the 5000 clamp and the 24-column plate layout, so I'll follow that pattern for consistency. The per-root cap of 12 files and the four image-folder spellings stay as they are. Before I settle on 80 and 20, I still need to check what values the old constants actually hold; if they match, the visible behaviour doesn't change. A test should build a reference whose candidates, existing roots and Seg_* folders each exceed the caps. It should then assert the report lists exactly 80 candidates, scans at most 20 roots and checks at most 20 Seg_* folders, independent of the dose-response settings.